Parameter registrations across the motion-control core use inconsistent vocabulary. The same length quantity is tagged Dist, Distance, mm, Millimeter or MillimeterForWrite depending on the component, and effect times and access levels are spelled differently. PublicOffset should register its per-axis offsets with the project's consolidated length unit and effect/level values, so parameter tooling can group and gate them consistently.

PublicOffset creates one double parameter per axis of the owner's owner, named "Offset" plus the axis description. Its unit is ParameterUnit.Dist, with EffectTime Now and Level TopLevel. Other components describe the same kind of quantity with their own names. SimpleWorkcoor uses Distance, the axis uses Millimeter variants, and the backlash compensation uses mm. That split is the problem. Nothing in how the offset is read or written is wrong. The unit set is being collapsed to semantic names such as Length, LengthPerPulse and VelocitySecond, and levels to a small set such as Develop and Manager. So I move the offset to Length, keep EffectTime Now, which is already a surviving value, and map TopLevel to Develop. That matches the axis direction and pulse parameters, which also become Now/Develop. I also drop IMCReadInstruction from the class, as SimpleWorkcoor does. I should check that nothing casts PublicOffset to that interface.

The getters and setters stay as they are. That includes the captured idx copy, which avoids the closure-over-loop-variable issue. A test should register a PublicOffset against a multi-axis owner. It should then assert that each node reports unit Length, level Develop and effect Now, and that reads and writes still go to the matching array slot.